The PDF document class no longer builds against the shared stream, metadata and enum API that the PDF format handler, the native PDF document wrapper and the format-detection helper now use. It still calls the old stream wrapper, old format-detection entry point, old enum member names and the old protected page-array field. Saving to a stream, text extraction, cloning, inserting pages and disposal must keep working exactly as they do today, with the same page placeholders, append/insert/replace behaviour and error on read-only streams, so the PDF component compiles and behaves consistently with the rest of the code.

Today the document class wraps caller streams with b.DataStream.FromStream, rewinds with Rewind(), identifies the target stream's content with ImGearPDF.DetectFormat and matches on ImGearMetadataFormats.Pdf and PsPdfTranslator. It reaches the page collection through the protected base.m_Pages field, and it adds lazy placeholders through InsertPage and AddPage. Elsewhere, PdfDocument.OpenStreamWithPassword and ConvertPostScriptStream now take an EndianStream, GetFileFormat takes an EndianStream and returns ImGearMetadataFormats.ImGearPDF, ImGearPS or UNKNOWN, and seeks use IGSeekOrigin.BEGIN and CURRENT. So the calls in this class no longer line up with the methods they depend on.

The cause is a naming migration across the PDF layer, not a logic bug, so I want a strictly mechanical update that keeps every branch intact. I wrap streams with EndianStream.WrapStream, call GetFileFormat in SaveToStream's target detection, and match the ImGearPDF and ImGearPS cases. The rewind before SaveDocument becomes Seek(0, IGSeekOrigin.BEGIN). The final seek in ExtractText moves to the BEGIN spelling. Byte writes in ExtractText go through WriteByteValue, which is probably the wrapper's single-byte writer. The CR/LF and space separators stay the same bytes in the same places.

The enum renames follow the same pattern. The FULL_SAVE check becomes OVERWRITE, and the append, insert and replace cases become APPEND, INSERT and REPLACE. The native saveFlag mapping stays unchanged, and append still forces startPageInFile to -2. IG_ERROR_INVALID_ARG becomes PARAMETER_HAS_INVALID_VALUE for both the read-only stream check and the start-page bounds check. ImGearPDFWordFinderVersion.Current becomes LATEST_VERSION. For the page array I use the base PageArray property in the Pages getter and in Dispose, including nulling it out. Placeholders go in through InsertInternal and AddInternal. Those look like the internal-only insertion paths, which fits null entries that must not trigger page loading.

One change is more than a rename. The optional translator filter lookup now asks for ImGearFormats.PS instead of PS_PDF_TRANSLATOR. That matches how the native document wrapper reads the Width, Height and JobOptionsFile parameters from the PS filter. I keep the surrounding catch of ImGearException, so PDF saving still works when that filter is missing. The output-format comparison against ImGearSavingFormats.PS_PDF_TRANSLATOR and the alternate numeric formats stays as it is.

Edge cases to keep in mind: detection on a stream that is empty or holds neither PDF nor PS must still reach the fallback branch of the switch. The using block must still dispose the wrapper on the early-dispose path. ActualCount must still grow with each inserted placeholder, so Clone produces a page array of exactly ActualCount null entries. GetFileFormat restores the stream position and leaves it where it started. I should still check that WrapStream does not dispose the caller's stream when the wrapper is disposed, because both SaveToStream and ExtractText hand in a caller-owned stream. I also need to check the partial-class pieces, such as any other parts of PdfDocument or ImGearPDF, for remaining references to the old names.

A test should save a multi-page document to a stream in overwrite, append, insert and replace modes, against an empty stream and a stream already holding a PDF. It should check the resulting page counts and order. It should also check that a read-only stream raises PARAMETER_HAS_INVALID_VALUE. ExtractText should produce CR/LF between pages and lines in XY order and spaces otherwise. Another case should clone a ranged document, insert pages, and confirm the placeholder counts. Disposing should leave PageArray null without throwing.